The logistics history view still calls the old hook accessors on Hooks_AppBasic, UseAppUsers and UseCostCenters. The rest of the client now goes through the renamed accessors, such as CostCentersHook. Because of this, the history page's user and cost center columns are out of step with the shared hooks and the client no longer builds cleanly. The page needs to load users and cost centers through the current accessors, with unchanged behaviour, so it builds and runs again.

In the history view, AppUserColumnsBinder and CostCenterColumnsBinder are fed by Hooks_AppBasic.UseAppUsers and Hooks_AppBasic.UseCostCenters, each called with the hook and FSharpOption<bool>.None. Elsewhere in the client, the cost center and site accessors are being moved to clearer names like CostCentersHook and SitesHook, and callers in the other hooks files now use those. So this file is left pointing at names that are going away. The fix is to call Hooks_AppBasic.AppUsersHook and Hooks_AppBasic.CostCentersHook with exactly the same arguments. The outer bind on cost centers and the inner bind on users stay as they are. The empty-list defaults used during loading and the loading-flag behaviour also stay.

I am only renaming. I am not changing how the data is fetched. The option argument stays None, so reload semantics should stay the same. I still need to check that AppUsersHook keeps the same signature as the old users accessor.

While touching the imports, I will make DataGridExtensions resolve explicitly to the one in LanriNor.Client.Components. A type with that name is probably now visible from more than one imported namespace, and a using alias is less noisy than qualifying every call site. Other files that use the old accessors still need a sweep. A quick check should confirm that the history grid still shows user and cost center columns, and that they refresh when loading finishes.